On the Processing step's tab, with a 1280 x 1024 screen (a tab page 288 pixels wide), the panels should fill the tab's width. The controls inside each panel should fit within it rather than running past the right edge and being clipped. This matters most in the educational (LAS EZ) edition.

The only change is a new test in this test class. It relies on helpers that probably already exist here: EducationalProcessing to build the LASProcessingCtrl, and Get and Call to reach the private tabPageLayout and invoke its RefreshPositioning by reflection. Driving the real layout is better than hand-positioning panels, because the claim is that the layout itself gives each panel the tab's width. I set TabPage.Width to 288, matching the 1280 x 1024 case, and refresh.

The test should pin two things. First, every panel on the tab page is exactly 288 wide. Second, every named child ends at or before panel.Width - 6, so there is a small right margin. Unnamed controls are skipped. convertToColour is excluded because it is hidden in LAS EZ, and its position there doesn't matter. The assertion message names the panel, the control and its Right edge, so a failure points straight at the offender. Whether the layout code already passes this still needs a look.